When a Paralell transaction collection has a TargetId, its transactions should run only through the tunnel to that target. Today they seem to also run directly against the local side, so work like creating "/logs" can land outside the target's directory. Fix this and cover it with a test.

In the collection's start logic, when TargetId is set it calls OpenTunnel(). It then falls through to whatever follows the if/else-if chain instead of stopping. Probably that later code runs the collected transactions directly, so a CreateDir could run once via the tunnel and once locally. The smallest fix is to return right after OpenTunnel() in the TargetId branch. The tunnel then becomes the only path for that case, and the branch for an existing Tunnel is left alone. I still need to check that the tunnel-opening path does start the transactions and report completion on its own. Otherwise returning early would leave the collection hanging.

The test builds a Paralell with TargetId 7 and adds a CreateDir for "/logs". It pre-creates the "7" folder under Remote and runs the collection. It should pin down three things: the collection reports Success, "7/logs" exists under Remote, and "logs" does not exist at the Remote root, which is what catches the extra direct run.